An encoder task's secondary-stream entry currently carries only a few facts, such as whether it contains slides. A worker cannot tell which stream it is, where it sits on the element's timeline, how long it runs, or when each slide appears. It needs this to compose secondary streams and slides correctly.

The class is a DataContract entry for a secondary stream in an encoder task. Today it holds a few serialized fields, including ContainsSlides, plus a local video path that MakeLocal sets and that is not sent with the task. A worker composing the element therefore has no stream identity, no placement in time and no slide timing. I'll add serialized fields for the stream's public ID (or the event target for slides), its relative start and duration in seconds, and an array of slide events. Each event holds a sequence number and a time relative to the stream's start, which is a new small shared type. Keeping slide times relative to the stream avoids recomputing them whenever the element is trimmed or moved.

The element entry is also gaining a media file type and a purge flag, and the analysis code pulls in the slides namespace, so the producer and consumers of these tasks still need a look to populate and read the new fields. Guid needs a System using. Old tasks that lack these members will deserialize them as defaults: an empty Guid, zero times and a null array. Consumers should treat a null RelativeSlideEvents as no slides. A test should round-trip the entry through DataContract serialization and confirm the slide times and sequence numbers survive unchanged.